On devices flagged as iPhone X-style notched phones, the in-game layout gets pushed inward by a fixed 88 units on the left and right, so game screens lay out differently from every other device. Game screens should keep their authored full-width layout everywhere, so layout is the same on all devices.

Right now `FitSpecialPhonesOfTransform` checks `CommonFunc.IsiPhoneX` and, when it is true, calls `FitSpecialPhoneForTransform`. That grabs the target's `RectTransform` and hard-sets `offsetMin.x` to 88 and `offsetMax.x` to -88, keeping the y values. It is a blanket landscape inset tied to a single device flag and a magic number. It overwrites whatever horizontal offsets the prefab had, and it makes layout depend on whichever device the detection reports. I want both methods to stop touching the transform.

I'll leave both methods in place with empty bodies rather than delete them. Their callers probably live elsewhere in the project and still need a look, and keeping the signatures means nothing else has to change now. One case to keep in mind is a screen that counted on the inset to stay clear of the notch. If that matters, the safe area probably belongs in layout, not in this fixed offset. A test should pin down that calling either method with `IsiPhoneX` true leaves `offsetMin` and `offsetMax` exactly as they were authored.